In NewDiaryItem, the conversion factor that turns a world-space vertical distance into pixels is held in a field called just `s`. A reader of UpdateUI_Scale cannot tell what it means. The field should have a descriptive name, with behaviour left exactly as it is.

UpdateUI_Scale takes the absolute difference between the item's y position and baseY and multiplies it by the private field `s` (239.99998f). It then computes (1 - y/800) * 1.1 and clamps the result between 0.5 and 1.1. The comment above it already reasons in pixel-like terms, for example "400 gives 0.55". That suggests `s` is a pixels-per-world-unit factor, so I'll rename it `pixelsPerUnit`. I'll also update the comment that refers to "scaled by s" so it stays accurate.

I prefer a plain rename to replacing the literal with a computed value from the UI root, because that would risk changing behaviour in a pure cleanup. The field is private, so probably only this class uses it, though I'll search to confirm. Nothing numeric changes, so the comment's values for the scale at distance 0 versus 400 should still hold. This goes alongside similar rename-only cleanups in other UI scripts.